Marking cloud sync as set up happens in several places, and each one repeats the same steps: check whether IsSetupSyncData is already set, set it, and save the game. This appears in the upload and no-action branches of the sync result handler and in the download and upload callbacks of the data-choice panel. I want one shared, public way to mark sync as set up that every caller uses. The behaviour must stay exactly the same: set the flag once, save right away, and do nothing if it is already set.

Today the same three-step block exists in four places. In SyncingDataController, the upload branch (resultCode 1) runs it only after a successful UploadData. The no-action branch (resultCode 0) runs it unconditionally. In PanelChooseDataManagerController, the DownloadData and UploadData callbacks run it only on success. Each copy checks !SaveGameManager.SaveDataGame.IsSetupSyncData, sets the flag, and calls SaveGameManager.SaveGame. The copies are identical, but a future change to what "set up" means, such as starting the per-match upload path, would have to be made in every one of them.

I'll add a public SetUpSyncData method on SyncingDataController that holds the guard, the assignment and the save. I'm putting it there rather than in SaveGameManager because sync state belongs to this controller, and the panel already reaches it through SyncingDataController.Instance. The success checks stay with the callers, because the no-action branch has no success condition. Callers now call it with no arguments, and the method keeps the already-set guard so repeated calls don't trigger extra saves. Pause-panel hiding, RefreshGUI and ShowAvatarWithoutBackUpData keep running whatever the result. The other panel callers and any further files that repeat the pattern still need a look. Tests should pin down three things. A failed upload or download leaves the flag false with no save. The first success sets the flag and saves once. A second call does not save again.